When the file handed to AreTiffTagsAvailable, or the target handed to CopyVeloxTiffTags, exists but is not a valid TIFF, the call fails with a crash instead of a clean answer. Both should return false, so callers can treat such files as having no Velox tags.

Both methods open their files with Tiff.Open inside using blocks. The copy method then calls target.SetDirectory(0), and the availability check calls source.GetField for the DeltaX, DeltaY and resolution-unit tags. Tiff.Open probably returns null for a file it cannot parse rather than throwing. The next member access then throws a NullReferenceException, which escapes to the caller. A missing file already raises FileNotFoundException, and that behaviour should stay. The fix is to check the opened handles for null right after opening and return false. A using block over a null reference is legal and skips Dispose, so the guard can sit inside it with no restructuring.

In the copy method, source is opened in an outer using. I check source and target together before SetDirectory. The copy logic in the Maps.Analytics.Velox class takes the same approach and needs the same guard in both places, so the two code paths agree. A test should write a plain text file with a .tif name and assert that AreTiffTagsAvailable returns false. It should also assert that CopyVeloxTiffTags from a tagged TIFF into that file returns false.